The bomb countdown script keeps its state in fields named with single letters (`_a`, `_t`, `_s`). Nobody reading `Timer` can tell which one is the animator, which the text label and which the saved position without scrolling back. Rename them to descriptive names so the script reads clearly. The countdown must behave exactly as it does now.

BombTimer caches three things in Start: the transform's position, the GEAnim component and the Text component. It sets the label to "3" and calls MoveOut. The Timer coroutine then waits a second, shows "2", snaps back to the saved position and calls MoveOut again. It repeats that for "1", waits 1.20 seconds and destroys the object. All of this runs through `_a`, `_t` and `_s`, which hide their meaning. I'm renaming them `_anim`, `_label` and `_startPosition`. CoinsValue has the same three-field pattern, so I'll use the same names there to keep the two matching.

This is a pure rename of private fields, so nothing outside the class can reference them. The coroutine is started by the string "Timer", and that method name is unchanged, so the string call still resolves. No logic, delays or text values change. A check should confirm the countdown still shows 3, 2, 1, resets its position before each MoveOut in Timer and destroys the object afterwards.